The DockForms tests are brittle and need tightening alongside the new menu tests. The drag helper always re-arms a tool, so a test cannot drag with whatever tool is already armed. The property-grid edit test counts a private undo list, tying it to internals. The docking check that the property window is among the panel's contents does not resolve cleanly. The tests should check visible behaviour and build without ambiguity.

Today the static Drag helper calls area.SetTool(tool) unconditionally, then converts drawing coordinates with the area's Zoom and fires mouse events. I want callers to be able to pass null and keep the tool that is already armed, for example one chosen through a button or popup, so SetTool is only called when a tool is given. Existing callers that pass a name behave as before. In the property edit test I read the private "undo" list with reflection and compare its count before and after typing "Hello". That ties the test to a field name and to how many steps one edit records, which is not what the user sees. I would rather check the outcome: after area.Undo() the list holds exactly one element and its Content is back to "Text". Using Single() also catches an undo that duplicates or drops the element, and it needs System.Linq in scope, which I still need to check.

The Assert.Contains call passes a PropertyWindow while panel.Contents is probably a collection of IDockContent. That mismatch can stop xUnit's generic overload from inferring T, so I cast the window to IDockContent. The rest of that test, including the DockRightPortion of 400 and the restart after deleting the file, stays the same.